DocumentJobsTests keeps its own theory-data list of document kinds for the failed-create send test, built from the TestData kinds, even though LocalJobsTests already provides one. Two copies of the same kind list can drift apart. The test should reuse the shared source instead.

Right now DocumentJobsTests declares a static DocumentKinds property, a TheoryData<string> filled from TestData.Kinds.Keys. Its only consumer is the Send_reports_a_failed_create_and_sends_nothing theory. LocalJobsTests appears to expose a static Kinds member that plays the same role. Keeping both means that a new document kind, or a change in how kinds are enumerated, has to be handled in two places. I also shouldn't assume the two lists hold exactly the same entries. I need to check that LocalJobsTests.Kinds is public and static and yields a single string per row, so it lines up with the theory's one kind parameter.

I could move the list into TestData as a shared theory property. Pointing MemberData at LocalJobsTests through MemberType is the smaller step, though, because that member already exists. Once I do that, DocumentJobsTests.DocumentKinds has no callers, so I delete it. The Sent data stays as it is. No new test is needed. The theory should still run once for each kind and still confirm that a failed create sends nothing.